ImageButton cannot be used more than once. Its dependency properties are registered per instance, so a second button tries to register "ImageSource" and "ButtonId" again for the same type and fails. Several ImageButtons need to coexist, and the properties should work in XAML bindings and styles.

Right now ImageSourceProperty is a public readonly instance field and ButtonIdProperty is a plain public instance field. Each field initializer calls DependencyProperty.Register, so registration runs in every constructor. The first ImageButton works. The second re-registers the same name on the same owner type, which WPF rejects. The property system also expects these identifiers to be static fields named after the property plus "Property", which XAML and binding tooling look up. The callbacks OnImageSourceChanged and OnButtonIdChanged are already static and cast the sender, so they can stay as they are.

I'll make both fields static readonly and update the doc comment so it no longer describes per-instance registration. Any code that reaches these fields through an instance probably needs a look, because it must now go through the type. A test should create two or more ImageButtons and check that both construct and that setting ImageSource and ButtonId on each fires the right callback for that instance only.